This is a readability cleanup in two places of the database helper code. The connection error handling checks for a bare 1045 to detect bad credentials, and a reader has to know MySQL error codes to follow it. The routine that classifies a request as SELECT, INSERT, UPDATE, DELETE, DROP/TRUNCATE or ALTER stores its upper-cased input in a variable whose name says it is trimmed, and it is not. Both places should say plainly what they do, with no change in behaviour.

In the connection code, the catch on MySqlException switches on err.Number. Case 0 shows "Cannot connect to server" and case 1045 shows the invalid username/password message. The 1045 is a magic number, and only the comment explains it. The MySQL connector has an error code enum, and its AccessDenied member should carry that value. So I want to switch on (int)MySqlErrorCode.AccessDenied. The cast is needed because Number is an int. I'll also update the comment so it names the enum member. Case 0 has no equally clear named value here, so I leave it as a number with the comment that already explains it. I should confirm that the connector version this project references defines AccessDenied as 1045. If it doesn't, the messages would silently change.

In the request-type routine, strTrim holds x_strRequest.ToUpper(). The comment above it says outright that no trimming happens, so the name contradicts the code. I'll rename it to strUpper everywhere it is used. I won't add a Trim() call: that would change which requests count as Undefined, and this is meant to be a pure rename.

Neither edit should change behaviour. If there are tests, they should cover these cases. A request with leading whitespace still comes back Undefined. Lower-case "truncate ..." maps to Drop. An access-denied exception still produces the username/password message.